The alt-text check in VisitStructureElement is hard to read. It stores each condition in a throwaway boolean (flag, flag2) and then branches on that boolean. Make the method easier to follow without changing which elements pass or fail.

Right now VisitStructureElement assigns `structureElement.ActualText == null` to `flag` and then tests `flag`. Inside that branch it does the same thing again: it assigns the negated result of `InstanceHolderThirtyEight.Kl346hY0AJi(structureElement.GetAlternateText(), InstanceHolderThirtyEight.Epsilon)` to `flag2` and calls `this.Pass()` when `flag2` is true. Neither local is used anywhere else, so they only add noise. I'll fold each expression straight into its `if`. Each expression is still evaluated once and in the same order, so behavior does not change. That includes the negation, which is easy to drop by accident.

I'm not renaming `Kl346hY0AJi` here. Its meaning is unclear, and giving it a name should be a separate, deliberate change. A test should cover both cases. An element with null ActualText whose alternate text makes the comparison return false must still pass. An element whose ActualText is set must skip the comparison branch.